When an Excel import reads a date cell that holds a number too large or too small to be an OLE automation date serial, the import fails. That number should instead be kept exactly as typed, so one bad cell does not abort the whole import.

The date-reading helper in ExcelImporter first tries TryGetValue<DateTime>. If that fails, it trims the cell's string and, when double.TryParse succeeds, passes the value straight to DateTime.FromOADate. FromOADate only accepts serials inside the OLE automation range and throws for anything outside it. So a typo, a large identifier, or any out-of-range number in a date column raises an exception and does not fall back to the raw text. I will bound the parse result exclusively between -657435 and 2958466, the valid OA serial range. Numbers inside that range still format as yyyy-MM-dd. Anything else drops to the existing `return raw`.

I prefer this over wrapping FromOADate in a try/catch. A catch would hide other failures, and explicit bounds state the intent. NaN fails both comparisons, so it returns raw. Infinity likely parses under NumberStyles.Float, and the bounds reject it too. Tests should cover a normal serial such as 45000 mapping to a date, an out-of-range value like 3000000 returned unchanged, and negative values just past the lower bound.